Under Mono the UI tests sometimes hang. Some tests show forms on the test runner's own thread while the chart tests use one shared UI thread, and two threads showing forms can take each other's X events until both stop. Every test that shows a form should run on that one UI thread. Tests that open the main window also must not open serial ports that other tests use. Separately, the debug menu's simulated Amcorder download has no test. It should be shown to chart incoming readings and to stop cleanly when Stop is pressed.

ChartUi already keeps one UI thread with an invoker control, and Run marshals an action onto it and rethrows any failure. Today only the chart tests go through it. The theme selector test, the new-time-interval dialog test, the licence refusal test and the CSV round-trip test create and show forms on whatever thread xUnit gives them. Under Mono that is a second thread pumping X events, and it can take the events the ChartUi thread is waiting for, so both stall. The class summary still speaks only of chart forms, and the ReleaseReports summary talks of test classes each having their own thread, which no longer holds.

The fix is to put those tests' bodies inside ChartUi.Run. I won't add per-test locking or separate message loops. Several tests open the main InstrumentDisplayForm, and its discovery loads the transport kinds in Properties.Settings.Default.TransportsToLoad, which can open serial ports that another test holds. One test probably clears that list inline already. I'll move that into a shared helper. It copies the kinds into an array, clears the collection, runs the action through Run, and in a finally block puts the kinds back with AddRange, so an assertion failure doesn't leave the settings empty for later tests. The CSV round-trip test moves onto this helper, calls WaitForm.StopWaiting after showing the main window, and closes the main window at the end.

The new test covers the debug menu's simulated download. It calls the private simulateAmcorderDownloadToolStripMenuItem_Click handler by reflection, with a null sender. It then takes the single RecorderDisplayForm among the MDI children and its workerThread field. It pumps Application.DoEvents until the readings reach 5, with a 30-second limit. Then it clicks stopButton and pumps again until the worker thread ends, with the limit at 40 seconds measured from the same stopwatch. A WinForms timer closes RadMessageBox.Instance whenever it is visible, so the save prompt on close is dismissed.

There are edge cases to pin down. If stopping doesn't end the worker, the loop gives up at the time limit, and the count assertion then reads whatever has arrived. The count must fall between 5 and 100 inclusive. That catches both a download that never starts and one that keeps running after Stop.

The main thing the test should check is that the chart matches the data. The liveChartSeries1 point count must equal the number of readings once the worker has finished, so no reading goes uncharted and none is charted twice.